Objects animated by this component can ease in or ease out, but not both at once. An option is wanted that starts slowly, speeds up through the middle and slows again at the end. This gives smoother showroom motion without an abrupt start or stop.

The update method picks how to move position, rotation and scale from the `easing` value. The ease-out branch nests two interpolations, `Lerp(Lerp(begin, end, t), end, t)`. That gives progress 2t − t², which is fast at the start and slow at the end. The ease-in branch is probably the mirror image, giving t². Nothing blends the two, so an animation that should be soft at both ends has no branch to use. Whether the `Ease` enum already has an in-and-out value still needs a look.

I'll add one more branch that interpolates from the ease-in curve to the ease-out curve by t. That works out to 3t² − 2t³. It is exactly 0 at t = 0, exactly 1 at t = 1, exactly half way at t = 0.5, and has zero slope at both ends. A single smoothstep scalar fed into one `Lerp` would be cheaper. I'll still nest the calls, because that matches the existing branches and reads the same way. For rotation I'll use nested `Slerp`. On the sphere this only approximates the same curve, but it keeps the same end values and the same slow start and finish.

A test should check that position and scale are exactly at begin and end at t = 0 and t = 1, at the midpoint at t = 0.5, and below linear progress at t = 0.25. Rotation should also be checked at both ends.